When a PIM trace is built for each product, its "Peak" marker comes out as a plain value marker. That is not how peaks should look in these plots. The peak should be flagged with an arrow-style marker so it stands out clearly on the plotted trace.

For each product, the code builds a TraceData. Its x unit is seconds and it takes both transmitters' power setpoints. It then attaches one marker named "Peak" at peak.X and peak.Y with Type set to MarkerType.Value, and adds the resulting Trace to plots[prodName]. The position is right. The type is the problem: a Value marker renders like any other value readout instead of pointing at the peak. The MarkerType enum currently ends at Absolute = 5, so there is no arrow kind to choose. I'm adding Arrow = 6 after it, which keeps the existing numeric values unchanged, and then using it here.

The alternative would be to reuse an existing kind such as Absolute or LocalMin. That would give the peak a meaning it doesn't have. Whatever draws or serializes markers probably switches on MarkerType, so it still needs checking that Arrow is handled there and doesn't fall into a default branch. A test should confirm that the single marker on each per-product trace is named "Peak", has Type Arrow, and keeps peak.X and peak.Y.